When the AI car's episode ends, its state line only shows "reward 0, episodes 1". The total the episode actually earned is thrown away at the reset, so nobody can check what a crash cost. Ending an episode also costs no more than an ordinary hit. The state should report the reward of the last finished episode next to the episode count. Before any episode has finished, that value should read 0. An episode cut short by too many wall hits or too much wall contact should carry an extra penalty. Separately, the level-complete screen should show its "COMPLETED" text.

Today the agent's state prints "reward R, episodes N, observations M". When an episode ends, either on the 20th wall hit or once wall contact passes 5 seconds, the running reward goes back to 0 and the episode counter goes up. That is why the wall tests can only assert "reward 0, episodes 1" after the 20th hit, or a bare "episodes 1" after the contact limit. The sum the episode reached is lost, so a test cannot tell whether the hits were scored at all before the reset. The ending itself also carries no penalty of its own.

I want the agent to remember the reward of the last finished episode. The state line would then read "episodes N (last reward X)". I am keeping the reset: each new episode must still start from 0, and the existing wall tests depend on that. A separate remembered value is the smallest addition that keeps that behaviour and still exposes what was earned. Deferring the reset until the next step would make the ordering unclear and would break the "reward 0, episodes 1" readings.

For the penalties, the 20th hit should cost 3 more, and crossing the contact limit should cost 10 more. The ordering matters. The penalty has to be added to the running reward first, then that total copied into the last-episode value, and only then the running reward cleared. Get this wrong and the copy either misses the penalty or records 0.

The 19 hits leave -9.5, so the 20th, at the same half point per hit plus 3, should finish at -13. The contact path is less obvious. One second of contact reads -5.5, and another 3.9 seconds brings the running total to -25.5. The final 0.2 seconds then ends the episode at -36.6. I will pin that value as the test states it rather than derive it by hand, and check it against how contact time is actually scored. The first case under the limit should also now assert the full "reward -25.5, episodes 0", not just the episode count.

Edge cases need care. Before any episode has ended, the remembered value must print as 0. So every existing expectation that uses the old format changes to read "episodes 0 (last reward 0)". That covers the reset-on-respawn check and the forward and reversed checkpoint checks. A car that is not in the players list must still leave both numbers alone. After an episode ends, the next hit should again read "reward -0.5, episodes 1", so the new value must not leak back into the running reward.

Elsewhere, the state formatting in the agent code and the episode-ending paths need the new value, and I still need to find exactly where those live. The scene builder for this level probably should set the fail/complete label's text to "COMPLETED" so the finish screen shows it. The Level6 completion test should then assert the label together with that text rather than just the label's name. Tests should pin the new format, both ending penalties, the 0 starting value, and the return to fresh per-episode sums afterwards.